Get-NeLogin builds its query string from the Uid and Pwd arguments, but there is no check that special characters in those values are percent-encoded. A password such as "p&w+x" must not split the query or turn into a space. Add test coverage that pins this down.

The login test already checks the URL that Get-NeLogin produces, both with Uid, Pwd and Onlycheck set and with none of them, and that call ordering gives uid, pwd, xsrf, onlycheck. Every value in those checks is plain alphanumeric, though, so nothing shows that the password is encoded. An unescaped "&" would start a new parameter, and "+" would probably be read as a space by the server. That is a likely breakage for real passwords. I want a case with exactly those characters, passed with single quotes so PowerShell does not interpret them, and I will assert the exact tail "pwd=p%26w%2Bx" in the expected order.

EndsWith on the Url helper fits the existing style. If the cmdlet does not escape the values yet, this case will fail, and the builder will need a look to make sure it escapes each value. The neighbouring test files are probably getting similar gap-filling cases alongside this one.